The Meal Bag currently gives each plant in range two growth-boost stacks in one go, the same kind a Bone Meal gives. It should instead add a single stack per plant and have that stack remembered as coming from the Meal Bag. Then the bag's effect stays in proportion and can be told apart from Bone Meal's on the same plant.

Today the bag's loop calls GrowthBoostStore.TryApply on each plant's m_nview with stacks: 2, and counts a plant as applied when the result is GrowthApplyResult.Applied. The store has no record of where a stack came from, so a bag use looks like two Bone Meals. I'm changing the store's TryApply so callers say which source a stack comes from rather than how many stacks to add. For the bag that means one call with the Meal Bag's source constant. I prefer this to just passing stacks: 1, because with a source per stack the store can later treat the bag's stack differently from Bone Meal's. The applied counter and the skip logic in the loop stay as they are. The store, its constants and every other TryApply caller probably need a look to match the new signature.

Diagnostics.End's accumulate parameter is also being renamed to flagged. The calls in UseItemPatches and the UpdateWear and UpdateSupport probes need the new name, keeping true and false as they are. Tests should check that one bag use gives each plant exactly one stack marked as the Meal Bag's, that the applied count still matches, and that Bone Meal's own path still works.